The connection-point code of the function block group in/out element is full of casts that do nothing. The point is converted with `as` to interfaces it already implements, and an integer height is cast to int after an integer division. The same pattern shows up in the function block, page drawing and hit-test code. These casts make readers wonder whether a conversion can fail, and they create compiler and analyzer noise. I want them cleaned up so the code says what it means. Layout, scaling and drawing must behave exactly as they do now.

Right now the constructor creates `_connectPoint` as a `ConnectionPoint` and immediately does `_connectPoint as IDrawCommon`. Draw does the same for `IDrawCommon` and `IDrawable`, and the scaling method does it again for `IDrawCommon`. Because the variables can take `_connectPoint` without any conversion, the field's declared type must already implement both interfaces. That makes each `as` an identity conversion. It can only yield null when `_connectPoint` itself is null. The vertical centring for an output also wraps `BoundingRectangle.Height / 2` in `(int)`. The height is probably an int, so the division is already integral and the cast changes nothing.

I will assign the field directly to the interface-typed locals and drop the `(int)` around the division. I'll keep the existing null checks rather than deleting them. They now only guard against a null `_connectPoint`, which matches exactly what the `as` version guarded against, so behaviour is the same in every case, including the null one. I'll also keep the interface-typed locals instead of calling members on `_connectPoint` directly. That keeps the edit mechanical and leaves the surrounding positioning logic untouched. The comment in Draw about "both casts must succeed" now overstates things, and it still needs a look.

The same cleanup goes through the related files. In function block setup, the `IInOutParamter` casts come off the default inputs and outputs. Cloning and scale propagation drop their `IItemCloneable` and `IDrawCommon` casts. In the page drawing and hit-test loops, the list elements lose their `as IDrawCommon`/`IDrawable`/`IFunctionBlock` casts wherever the element type already provides the interface. Casts to interfaces the element type may not implement, such as `IConnectable`, stay as they are. A test should confirm that connection point positions and scaled dimensions for inputs and outputs come out identical before and after, and that the build produces no new warnings.